The account listing query ignores the sub-branch selection, so results come back for every sub-branch rather than only the chosen one. Also, when something fails before the data adapter or connection exists, cleanup crashes and hides the real error.

The method builds lcSql from StringTable fragments: a base select, then a firm-number condition using loLdcommon.gcFirmnumber, then an optional account-opening-date range when tnEntireAccOpdate is 0. The sub-branch filter strings lcSubbranchhoQry and lcSubbranchQry are probably prepared earlier in the method, but they are never added to lcSql. That is why the results are not narrowed by sub-branch. I will append both right after the firm-number condition and before the date clauses. That way they join the existing conditions the same way the other fragments do. Each one should either be empty or start with its own connector; I still need to check how they are built so the SQL stays valid when no sub-branch is selected.

The finally block calls Dispose on loLdcommon.moDataadapter and loLdcommon.gcConn unconditionally. If an exception happens before either is assigned, the finally block throws a NullReferenceException that replaces the original error. Null-conditional disposal fixes this without moving the cleanup. Tests should cover a query run with and without a sub-branch selected, and a failure before the connection is opened, which should surface the original exception.